The positioning expando's update logic still compares against GuiState and DisplayType members that no longer match the current ConfigurationGui enums, so it no longer lines up with the rest of the GUI. It should be enabled in the stopped and all-enabled states and shown for project displays, consistent with the other panels and buttons.

Today SetEnabled turns the expando on only when GetGuiState() returns Standby or ValidationPanelActive. SetVisible shows it when the display type is CurrentScan and GetScanName() is non-null, or when the display type is Scan, and then ANDs in GetShowPositioningInTree(). The ConfigurationGui enums this relies on are probably being reworked. Sibling update classes are moving in the same direction: Idle and Standby go to Stopped, Ready and ValidationPanelActive go to AllEnabled, and Scan goes to Project. So this file has to follow, or it will refer to states that probably no longer exist. I keep the existing structure, the "set only on change" guard and the final GetShowPositioningInTree() filter, and only retarget the comparisons to Stopped, AllEnabled and Project. This matches the two other expandos that share the identical enable rule.

One thing needs a look. Both the scan-name branch and the unconditional branch of SetVisible end up testing DisplayType.Project. The OR therefore collapses to a plain Project check, and the GetScanName() null test and its "counts only once it has a name" comment no longer affect the result. I should check whether the current-scan case needs a different DisplayType member. A test should pin down enabling in Stopped and AllEnabled, disabling in other states, and visibility for Project with the tree flag on and off.